When two callers talk to the card reader on the same serial port at the same moment, their requests can collide and one or both get garbage or fail. For example, two threads calling ReadSN at once should each get the correct serial number. Concurrent use of one reader needs to work reliably.

CommandSender is cached per port in the Instances dictionary, so every caller of a given port shares one object, and with it one serial port and one receive buffer. Send writes a request and reads back the response with no guard around it. Two threads inside Send at once can interleave their bytes on the wire and read each other's replies. There is also a race in the factory. It checks ContainsKey, builds a new instance, then calls TryAdd and returns its own instance even when TryAdd loses. Two callers can then hold different senders for the same port. I'll return the result of GetOrAdd so everyone gets the winning instance.

For Send, the whole request/response exchange has to be exclusive per instance. Marking the method Synchronized locks on the instance, which matches the one-sender-per-port model once the factory is fixed. A private lock object would be tidier, but this is the smallest change. I'll note the one-at-a-time behaviour in the doc comment. A losing instance from GetOrAdd is still constructed. Whether its constructor opens the port needs a look. A test should start two long-running tasks that both call ReadSN and assert that both return 0x8A3F5C21.